Two local variable names mislead whoever reads the code. In Resetea, the item count is called "array", and in the image-scaling code the computed width is called "porcentaje" (percentage). Rename them so each name says what the value holds. Behaviour must stay exactly the same.

Resetea reads listViewItems.Items.Count into a local named "array". It then calls EliminaItemLista on index 0 that many times. The comment already explains why the count is taken first: each removal shifts the rows down. The name "array" hides that this is a count, so I'm renaming it numeroItems. That keeps the Spanish naming used elsewhere, such as anchoBitmap. In the picture code, "porcentaje" holds bitMap.Width times the ratio of picture.Height to bitMap.Height. That is a scaled width in pixels, not a percentage, as the 200x400 → 220.5 example in the comment shows. I'm renaming it ancho, which sits naturally next to anchoBitmap, the truncated int.

These are purely local renames. The type, the expression, the cast to int, the clamp to picture.Width and the loop bounds all stay the same. Nothing outside these two methods refers to these locals, so nothing else needs to change. A test could check that Resetea still empties the list, and that a 200x400 image in a 441-high box still scales to width 220.